Rule slots that still hold their default values stop counting as free once the calendar day changes. A default slot created yesterday is treated as in use today, so it is never reused. A slot left at its defaults should count as free whenever it is checked, no matter which day it was created.

IsAvailable marks a slot as free only if it is unreserved and disabled, still has its default name, and every field matches the literal defaults: Mode, Source, Channel and Action are 1, the time strings are "08:00:00" and "09:00:00", and no DoChannels are selected. It also requires StartDate and EndDate to both equal DateTime.Today. The default rule probably stamps its dates with the day it was made. That means the check quietly fails after midnight, or when a default rule was saved on another day and later reloaded. The doc comment even says the result depends on the current date, which is exactly the bug.

I want to keep the date condition and stop tying it to the clock. A default rule has start and end on the same day, so I will require StartDate == EndDate. I considered dropping the date check entirely, but that would also count slots whose date range was deliberately set. The trade-off is that a user-set one-day range that otherwise matches every default will also read as free. I accept that, since the other defaults make it unlikely. I will rewrite the summary to describe the new rule. A test should build a default slot dated yesterday and expect it to be free. It should also expect a slot whose start and end dates differ to be not free.